The rule that the character lives in slot 0 is hard-coded as a bare `0` in many places. It appears in the Player helpers that fetch the character and compute school bonuses, in spawn-priority handling, in Unit.IsCharacter, and in GameController's info-text animation and stats-panel updates. Nothing ties these literals together, so the intent is unclear, and changing the character's slot would mean hunting down every one. All of these places should rely on one shared definition of the character's slot, and behaviour should stay exactly as it is today.

Right now the Player static class treats index 0 as "the character" in several places. PrepareForTurn-style code reads `units[0]` to decide the free special card. GetCharacter, GetSchoolEffectBonus and GetSchoolSummonBonus all call GetUnit with slot 0. The spawn-point loop refuses to decrement priority when `i == 0`. Unit.IsCharacter compares `slotId == 0` and carries a comment about slot 0. GameController uses `playerUnits[0]` to anchor the "tooManyUnits" and "lowMana" info text, and checks `slotId == 0` before touching PlayerStatsUI and the card icons. It is the same concept repeated as a magic number.

I'm pointing every one of these at a single named index on BattleController, CharacterSlotIndex. BattleController seems to be the natural owner of battle layout facts. I could route everything through Player.GetCharacter or Unit.IsCharacter instead. But some sites index raw arrays (`units[...]`, `playerUnits[...]`, the spawn loop's `i`), and a slot comparison fits those better than a unit lookup. The constant works for both forms without changing call shapes. The comment in IsCharacter still mentions slot 0, so I'll probably reword it so it doesn't drift if the value ever changes.

The constant's value has to be 0, so nothing changes in behaviour. Any remaining bare `0` that means the character slot, elsewhere in BattleController or in views and AI code, still needs a search. A test should confirm that GetCharacter returns the unit in the character slot and that IsCharacter is true only for that slot. It should also show that the spawn-priority pass never decrements at the character index, and that UI stat updates fire only for the character slot.